Test classes that run after another class's logout can inherit leftover UI nodes in the shared user-data state, so they don't start the way a fresh process would. Each test class should begin with no nodes as well as an empty user record, so results don't depend on run order.

The per-class setup already mimics a fresh process. It clears PopupManager's LocalInstance through reflection and resets the non-public mutable static fields of RestService.NORMETOEndpoints. It also swaps UserData.User for a new, empty RestService.UserEntity. UserData.UINodes is never touched, though, so whatever an earlier class left there after logout carries into the next class. That probably makes tests that count or look up nodes pass or fail depending on order.

I'll clear the collection in place with UINodes?.Clear() rather than assigning a new instance. Other code may hold a reference to the existing collection, and a new object would leave those holders with stale data. The null-conditional covers the case where the collection was never created. I'll also widen the nearby comment to mention nodes. A test should run a class that logs out and leaves nodes behind, then check that the next class's setup sees an empty UINodes.